The passport membership clubs tile shows the same club panels more than once. Each time the tile is refreshed with new data, another set of club panels is added under the old ones. After any number of updates, the tile should show only the clubs from the latest data.

Right now UpdateTile calls base.UpdateTile and then appends one panel per club to StackView. Nothing ever removes the panels from an earlier call, and the doc comment says as much. So every refresh stacks a fresh copy under the old ones. I can't just clear StackView, because it probably already holds views that the base class or the constructor put there, like a title. I'll record the child index where the club panels begin, and on later calls remove everything from that index onward before adding again.

The index starts at -1, so the first call removes nothing and then records StackView.ChildCount right after base.UpdateTile runs. This relies on base.UpdateTile not adding children on every call. If it did, the recorded index would drift and the removal would drop the wrong views, so that still needs a check. The guard on ChildCount stops RemoveViews from getting a zero or negative count. A test should call UpdateTile twice with different club lists and check that only the second list's panels remain and that the header views are untouched.